On the deliveries page, scrolling quickly can skip a whole page of orders. When several rows appear while the next page is still loading, the page number keeps going up even though those extra loads never run. A search tapped during a load can also leave the query and the list out of step. Scrolling and searching should always load every page, in order, and keep the list matching what the user asked for.

Right now the item-appearing handler checks only mHasMoreItems and how close the row is to the end. It then raises PageNumber and calls LoadOrders. LoadOrders drops the call if IsBusy is set, so each row that appears during a load uses up a page number without fetching it. The next real load then starts several pages ahead. OnSearchCommand resets paging and starts a load with no guard, so a tap during a running load can change the query while the running load's results still fill the list. The check inside LoadOrders sits within the try, so a dropped call probably still runs the cleanup that clears IsBusy while the first load is still going. That reopens the door to more loads.

I'll add an IsBusy check before any state changes. In the item-appearing handler it goes next to mHasMoreItems, so PageNumber is never raised when no load will happen. At the top of OnSearchCommand a search tap during a load is dropped. At the top of LoadOrders, before the try, a dropped call leaves IsBusy to the running load. I'm dropping, not queueing, to keep the current behaviour. The inner check can stay. The other order page, the day-change commands and the register and forgot-password commands have the same pattern and need the same guard. A test should make several rows appear during one load and expect exactly one more page. A further scroll should then give 30 distinct orders.